The action that runs a follow-up function and then prints an info template has local names and a comment that mislead. The flag that skips the confirmation question is named as if it were about overwriting a print. The value handed to the print routine is named and commented as if it suppressed a success message, but it actually governs direct printing. A storage parameter holder also has a misspelled name. Anyone reading or changing this code can easily misjudge what the ask-before setting does to printing. Names and comments should match real meaning, with behaviour unchanged.

Today the code reads the ask_before parameter, defaulting to "N", and sets printOverwrite to true when it equals "N". That flag does two jobs: if it is true, the QuestionForm confirmation is skipped and the follow-up function runs on the selected records straight away, and its negation is later passed to the print call. Nothing about it concerns overwriting, so the name hides what it does. Later, in the printing branch, the code computes supressSuccessMsg as the negation of that flag and passes it as the eighth argument to Globals.TiskDokladu. Success-message handling is already covered by printNotSuccessMsg, the next argument, so this name and the comment saying "the print success message is suppressed only when the user was prompted" are probably wrong. As I read it, that position in TiskDokladu is the switch for sending the document straight to the printer, and I should confirm this in Globals before relying on it.

The fix is renaming only. I will call the first flag automaticky, since "N" means run automatically without asking. I will call the derived value primyTisk and rewrite its comment to say that the document goes straight to the printer only when the user was asked before running. I will also fix the misspelled staorageparams to skladParams, which fits the "sklad" parameter it holds.

I considered also changing the print logic so that direct printing follows automaticky rather than its negation, which might seem more intuitive. I am not doing that. The task is to make the code honest about what it does today, not to change what users get. So the negation stays exactly as it is, and the arguments keep their order.

No other file needs to change, because all three names are locals. A test should pin down that behaviour is unchanged. With ask_before left at its default "N", there should be no prompt and the print call should receive false in that position. With any other value, the prompt should appear and the print call should receive true. The storage parameter should still carry Cache.Sklad under "sklad".